When the address table has neither the e-mail block field nor the inactive-address field, CheckRestrictions reports only the missing e-mail block field. The user fixes that, runs it again, and only then learns the second field is missing too. With both fields absent, the message should name both at once so the setup can be corrected in one pass.

CheckRestrictions returns null for null input. For an empty dictionary it does assign the combined message asking for both the e-mail block and the inactive-address Yes/No fields. The next check, though, starts a fresh if rather than continuing the chain. An empty dictionary never contains Field_NoMail, so that check always fires and overwrites the combined text with the NoMail-only message. The combined message is dead, and the doc comment even describes that NoMail-only behaviour as intended.

The smallest fix is to turn that separate if into an else if. The three checks then form one chain, and the empty case keeps its combined message. I prefer this to reordering the checks or testing both keys explicitly, because the Count == 0 branch already exists and is the right test for "neither field". I also update the summary to say that with neither field the message names both, and that otherwise Field_NoMail is checked first.

Tests should pin down four cases. An empty dictionary returns the combined message. A dictionary with only Field_Inactiv returns the NoMail message. One with only Field_NoMail returns the inactive message. One with both keys returns the "" that the summary promises. Null input should still return null.